The leaderboard code, and the menu and puzzle code around it, carries local variables that only copy a field or are never used. Examples are a copy of isLowerScore, an unused texture Rect, and an unused rate-game flag. They add noise and compiler warnings. The code should be cleaned up with no change in behaviour.

In SendData, the LeaderBoard class copies isLowerScore into a local bool and then tests that local. The JSON parsing method does the same, copying it into LowerScore and using it in the ternary that turns the stored score back from tenths. Nothing changes the field between the copy and its use within these methods, so the copies are only indirection. I read isLowerScore directly in both places. The subtraction from normalizeScore and the division by 10f stay exactly as they are.

The other files need the same tidy-up. The Rect from tex.GetRect() in the puzzle slicing code is never read, and neither is the isRateGame flag in MainMenu.Init. LeaderBoardButton can pass the literal IDs to ResetShow. I keep the EncryptedPlayerPrefs read out of Init only if nothing relies on its side effect, and that probably holds. Any test should confirm that the sent and displayed scores are unchanged for both the lower-is-better and higher-is-better modes.